The localized string for the recording screen's back button is exposed under the misspelled name RecordBach instead of RecordBack. The typo spreads into every language's init method and into comments, and it invites mistakes whenever someone adds a language or reads the recording view. Rename it to RecordBack everywhere, with every translation kept exactly as it is.

Today each language block, such as the Finnish and French ones here, assigns RecordBach alongside Back. In Finnish both hold "Takaisin", and in French both hold "Précédent". The comments explain that the two are deliberately separate properties and must each be assigned. The property is backed by the static field _RecordBach, and the English init sets it to "Back". The name is simply a typo for "Back". I'll rename the property itself rather than add a correctly named alias over the old one, because an alias leaves two names for one value, and a language block could set one while the UI reads the other.

The rename has to reach everything at once: the backing field, the property, every Init method across the localization files, and the comments that mention RecordBach, such as the Finnish note about Back, RecordBack and Cancel. The recording screens that read the value also need a look, since any leftover use of the old name will stop compiling. That failure is actually helpful, because it points out every caller I missed. The translated strings themselves must not change. A useful test would switch through each language and assert that RecordBack returns the same text that RecordBach returned before.